The UI test classes each keep their own private copies of the same small helpers: raising a control's protected On... event by reflection, reading a query's rows as comma-joined strings, listing a bound combo's texts, and making a grid row current. These copies are near-identical and drift apart. Tests should share one set of these helpers from the common test base, so every test reads the same way and fixes land in one place.

PlacesTests defines its own Texts and Invoke. TrainingStructureTests repeats the same Invoke. GradeComponentTests has its own Rows and SelectWhere, and ChungChiChuyenNganhTests has a SelectPair that does what SelectWhere does. Several assertions spell out UDB.SelectTable(...).Rows.Cast(Of DataRow)().Select(String.Join(",", r.ItemArray)) inline. The UITest base already has SelectRow and Scalar, so it is the natural home for these helpers. I am putting protected shared Invoke, Rows (taking a ParamArray of values, like Scalar), Texts and SelectWhere there, with SelectRow and SelectWhere both routed through one private helper that sets CurrentCell to the first visible cell and then pumps DoEvents. Keeping per-class copies, or a separate static helper module, would leave the duplication or split helpers across two places.

In this file I am dropping the private Texts and Invoke and letting the inherited ones resolve. I am also replacing the inline svTinh projection with Rows. One edge case: single-column queries that used r(0).ToString() now go through String.Join, which gives the same text for a single value. Rows returns an array, so Assert.Equal still compares the sequences. The existing assertions on svTinh and svHuyen should pass unchanged, and that confirms the refactor keeps the current behaviour.